The inventory's tooltip and item-details flow can throw null reference errors. This happens when the tooltip menu or the item info view and bridge are not assigned, for example when a scene or prefab leaves them out. Submitting an item or choosing details from the tooltip should simply do nothing in that case, rather than fail.

At present, submitting an item in the inventory invokes `_onSubmit` and then calls `ReSetup` and `Open` on `_tooltipMenu` with no check. If no tooltip menu is configured, that dereference fails. Likewise, the callback passed to `_tooltipMenu.Initialize` only checks `itemInfo.HasValue` before going on to open the details. It then uses `_itemInfoUIView` and `_itemInfoUIBridge`, which may be unset. The fix is to widen both guards. The details branch runs only when the view and the bridge are both present. The tooltip calls are wrapped in a null check on `_tooltipMenu`. `_onSubmit` still fires first in every case, so callers still get notified.

I could assert or log instead, but treating these pieces as optional fits better with how `_onSubmit?.Invoke` is already written. The `Initialize` call on `_tooltipMenu` probably needs a look too. Tests should cover a submit with a null tooltip menu, and a details request with a missing view or bridge. Both should raise no exception and open nothing.